In the transformer tests, the two-entry reference collection (a TextObject reference followed by a PersistObject reference) is built inline in several places. That repetition makes the tests harder to read and easy to let drift. The tests should share one way of building it, with their behaviour unchanged.

The same three lines appear in more than one place today. They create an HmiObjectReferences over a new ArrayList, add TestHost.Reference(typeof(TextObject)), then add TestHost.Reference(typeof(PersistObject)). One copy is inline in a test that then calls host.Transformer.WriteReferences(meta, references, true). The other is inside the WriteBackReferences helper, which passes false. These are copies of the same data written out twice. If one copy changes, for example the order or the types, the tests quietly start checking different things.

I'll pull the construction into a private static TwoReferences method. Both call sites will use it and keep their own WriteReferences call and their own boolean flag. The true/false argument differs between the two, so it stays outside the shared helper rather than becoming a parameter. Each call must still get a fresh collection, because WriteReferences probably changes the entries it is given. Order has to stay TextObject first, then PersistObject, since the assertions likely depend on it. Other tests may build the same pair inline and still need a look. Running the existing tests unchanged is the check that nothing moved.